The compile routine that turns script text into bytecode keeps four local integer arrays whose names say nothing about what they hold. One tracks where each open `if`-style block starts, one holds the `else` jump positions, and two remember each `for` loop's start and its loop register. Anyone fixing jump patching for `if`/`else`/`end`/`next` has to work out from usage which array is which, and that invites mistakes. Please give these arrays names that state their purpose. The compiled output must stay byte-for-byte the same.

The compile method declares four int arrays of 200 entries each: fostack, fein, fesor and christes. Tracing their use shows what they are. Every conditional opener stores the current pc in fostack[if1] and then increments if1: plain `if`, `ifinput`, `iftouch`, `ifline`, `if7line`, `if4line`, `iflight`, `if4light`, `ifclap`, `iffar` and `iffire`. The `else` handler puts pc into fesor[if3] and emits a 195,195 jump. It then patches the forward address at fostack[if1 - 1] + 4 and + 5. The block-closing handler checks iftype[if1]. For '\0' it patches fostack[if1] + 4. Otherwise it decrements if3 and patches fesor[if3] + 2 and + 3. The two `for` emitters store pc in christes[fcount] and the loop register ffee in fein[fcount]. The `next` handler reads both to build its back-jump and to patch the loop's exit address at christes[fcount] + 4 and + 5.

So fostack is the if-start stack, fesor the else-jump stack, christes the for-start stack and fein the for-register stack. None of the names says that, and the stack names sit close enough to each other to mix up. This code patches raw byte offsets, +2 and +3 for the else jump and +4 and +5 for if and for, so using the wrong array yields a silently broken jump rather than a compile error. That is the real cost of the names.

I'm renaming them to ifstack, elsestack, forstack and forreg. I considered grouping each pair into a small struct, or replacing the arrays with Stack<int>. That would change how the indices if1, if3 and fcount are managed. It would also touch the pre- and post-decrement ordering the handlers rely on, such as the `if3--` before reading elsestack and the `if1 - 1` in `else`. A plain rename carries no behavioral risk and makes those later refactors easier to review. iftype, if1, if3 and fcount keep their names and roles for now.

Since these are locals of one method, every reference lives in that method. That covers the declarations, each `if*` opener, `else`, the block-closing handler, both `for` emitters and `next`. I have to hit every occurrence. The old identifiers will no longer be declared, so the C# compiler flags any I miss. A missed reference can't quietly bind to something else, unless some other variable already happens to use one of the new names. I'll check the method for an existing ifstack, forstack, forreg or elsestack before renaming.

Edge cases stay exactly as they are. The arrays keep their 200-entry size, and iftype keeps its 1000. The index arithmetic is unchanged, including the `fcount` value used in `next` and the `if1`/`if3` bookkeeping across nested if/else. Any existing limits or off-by-one behavior in those counters carry over untouched. Fixing them is not part of this work.

A test should pin the output, not the names. It should compile a few scripts and compare the resulting program bytes and final pc with the current output. Useful cases are a plain `if … end`, an `if … else … end`, nested conditionals mixing sensor ifs like `ifline` and `iftouch`, and a `for … next` with another loop or an if inside it. The bytes at the patched offsets (+2/+3 for else, +4/+5 for if and for) are exactly where a swapped array would show up. Those bytes are what the test must lock down.